The editing tests for Issue 10 cover very little. The only real test ends in a debug print and asserts that the event log is an empty string, so it pins nothing down. Nothing checks which editor each column's EditType opens, whether typed keys pass through the input mask, the up-down and the check box, or whether value lists and the calendar drop down from the keyboard. Escape and CancelCurrentEdit, InvalidValueAction, incremental search and a new row at the top or at the bottom are also untested. I want the editing behaviour pinned down end to end, including the order of the edit events, so that regressions show up.

Today the fixture builds a TypingGrid, binds the orders table, retrieves the structure and shows the form. Each test then places the cursor itself. The single editing test types "Z", writes "oe" into the active editor and checks that "Zoe" reaches the table. It then prints the collected events and asserts an empty string, which is a placeholder and not an expectation. The Key helper calls ProcessDialogKey directly. That skips the path a real keystroke takes, where PreProcessMessage runs first and the message falls through to WndProc only if nothing handled it. Keys such as F4, Down, Enter and Escape act at different stages of that path, so a test that calls ProcessDialogKey can pass while real typing does not work.

I'll rework the fixture so that every test starts from the same editable grid. Shown will set AllowEdit before the form is shown and give Status a value list with a DropDownList editor. Date gets CalendarCombo, Quantity gets IntegerUpDown and Paid gets CheckBox. The fixture then moves to the first row and to the column the test names. Press builds a WM_KEYDOWN message, offers it to PreProcessMessage and invokes WndProc only when the key was not consumed. TypeInto raises OnKeyPress on whatever editor currently has focus, so keys can go to the editor as well as to the grid. Paint draws the grid to a bitmap, which exercises layout after the source has changed.

For the first test I'll replace the placeholder with the real order: EditingCell, CellValueChanged twice, UpdatingCell, CellUpdated, UpdatingRecord, RecordUpdated. I'll drop the CellEdited and EditModeChanged handlers rather than guess where they fall. The remaining tests check several things. Each column must open the editor its EditType names, matched against the editor's type or its parent's type, because some editors are hosted inside a container. A mask with three required digits keeps "123" and drops the typed "x". F4, Down and Enter on the value list store 2, and the calendar takes a date typed under en-US. I'll restore the previous culture afterwards. Escape raises CellEditCanceled once, and CancelCurrentEdit puts back both a value the row already took and one still in the editor. Under CancelUpdate a bad value keeps the edit open and reports one error, and switching to DiscardChanges lets UpdateData succeed with the old value. With incremental search on, typing "C" moves to row 1 without starting an edit.

The new-row theory is where the grid itself needs a fix. With NewRowPosition.BottomRow, MoveToNewRecord should land on position 4, just past the four data rows. Indexable accepts only positions below this.cge, which is probably the data row count, though the name is unclear. That bound probably rejects the new row's position, so the grid cannot treat the bottom new row as a real row. I'll have Indexable rely on CanMoveToRow, which already decides what the cursor may reach, instead of keeping a second bound that disagrees with it. I still need to check the other callers of Indexable, because they will now accept that extra position too.

The edge cases to pin down are a top new row at 0, where the data rows shift down, and a bottom new row at 4. In both cases the typed "N" must reach table.Rows[4], RecordAdded must fire once and RowCount must reach 6. Painting afterwards checks that the layout copes with the added row.

I'm not keeping a direct-call helper for keys. The point is to test the path the message loop uses, and Press does that while staying synchronous for the tests.